The glow-sweep component in the mazemilitia UI, along with several sibling animation scripts, is full of explicit upcasts such as ((Component)Glowimage).transform and ((Image)Glowimage).rectTransform. Glowimage is already an Image, so these casts add nothing. They make short tween and transform calls hard to read and inconsistent with the rest of the codebase. Please remove the redundant casts from the glow sweep's start, disable, and move-to-destination/move-to-start logic, and do the same in the related glow, clone-scale, shake and flash scripts. Behaviour must stay exactly as it is, including positions, scales, easing, delays and the looping rule.

Right now the glow sweep takes its Image in the start path with GetComponent<Image>(), loads the sprite, and sets the pivot to the centre through ((Image)Glowimage).rectTransform. OnDisable resets the position through ((Component)Glowimage).transform to destinationValue on x and -28.5 on y. MoveGlowDestination and MoveGlowStartPoint pass ((Component)Glowimage).gameObject to LeanTween.moveLocalX. They flip localScale.x to -1 or 1 in the completion delegates. MoveGlowStartPoint only clears its handle and schedules the next leg when looping is set. Every cast there is an upcast to a base type of the field's declared type, so it compiles to the same member access. The only cost is noise.

The fix is plain: drop the casts and access rectTransform, transform and gameObject directly on Glowimage. Glowimage is an Image, which derives from Graphic and Component, so the members resolve to the same properties with no overload or hiding risk. I leave the explicit (Action) casts on the setOnComplete delegates alone. Those do real work, converting the anonymous delegate, so they are not redundant the way the upcasts are. I also leave the tween parameters, easing, delays and the rule that the handle is not cleared when looping is off exactly as they are. This is a readability pass, not a behaviour change.

The same pattern appears in sibling scripts and should change with this one. There are ((Graphic)Glowimage).color reads and writes in the glow script, and a ((Component)this).gameObject call there that becomes gameObject. The image and Duplicateimage RectTransform accesses in the clone-scale script need the same treatment, as do shakeObject in the shake script and obj and flashImage in the flash script. No test should need to change. A play-mode check that the sweep ends at startValue and pauses there when looping is off would still pass. A full compile is the real gate.